The helper contract that fills the shared DataTableViewer grid, along with related types such as the layer set used by the report section list, carries a product-specific "CymeFen" name. Give these abstractions neutral, conventionally named interface types so the code reads clearly and is not tied to that prefix.

Today DataTableViewer.ShowTable takes a CymeFenDataTableViewHelper. It shows the form only when the helper's PrepareFormForDisplay returns true. FFactorFormHelper, PCRFormHelper and ResultCalculationMessageFormHelper implement AutosizeFormColumns, PrepareFormForDisplay and AfterFormShown explicitly through that type. The contract itself is fine. The issue is the name, which is product-prefixed and lacks the usual I prefix. The same goes for the layer set type that SectionListGrid uses as a generic argument and in AddToReportLayersetsTable.

I'm introducing IDataTableViewHelper with the same three members and the same meaning. Renaming keeps behaviour identical, which is simpler than reworking the helpers into a base class. Because the helpers implement the members explicitly, every qualifier has to switch along with the base type, and so does the ShowTable parameter. CymeFenLayerSet becomes ILayerSet in the grid. Other call sites and the old declarations still need a look. A build plus a check that each helper still shows, or skips, the viewer covers it.